Several menu items in the game form have names that misdescribe them. The Expert item is called "16x10" while it starts a 22x22 board with 99 mines. The Beginner item is just "x10". Two scripted levels carry a generic "toolStripMenuItem2" and an unrelated "aSensoryPerception" name. Renaming them to match what they launch makes the handlers, the designer code and the tests readable, and behaviour stays the same.

Right now advanced16x1099MinesToolStripMenuItem_Click starts "Basic: Expert" at 22 by 22 with 99 mines, so its name contradicts its dimensions. x10ToolStripMenuItem_Click starts "Basic: Beginner" at 9 by 9 with 10 mines. toolStripMenuItem2_Click and aSensoryPerceptionToolStripMenuItem_Click are scripted levels whose names give no clue to their content. The names probably come from the designer auto-naming items from their early text. I'm renaming the fields and handlers together to advanced22x2299Mines, beginner, heaps and theGreatOutdoors. The alternative, keeping the fields and only adding comments, would leave the tests referring to items by misleading strings. The game logic, sizes and mine counts stay untouched.

The renames have to stay consistent across three places. In the designer file, the field declarations, the DropDownItems ranges, the Name strings and the Click wiring all change. In this form, basicMineseekerToolStripMenuItem_Click calls the Beginner handler directly and must follow the new name. The tests look items up by name string, so every InlineData and Start(...) call needs updating. Otherwise the lookups probably fail at runtime rather than at compile time. The existing tests already pin the behaviour: Beginner at 9 with 10 mines, Expert at 22 with 99, the heaps level at 15 with more than 60 mines, and the outdoors level at 22. They should pass unchanged apart from the names. I'll also check the designer wiring for the scripted items I haven't edited yet.